The test harness for the Windows Forms app can hang the whole run. If a modal dialog opens and nothing answers it, or a dialog ignores its scripted answer because it is not ready yet, the UI thread blocks forever and the suite never finishes or reports which window was stuck. Each test also leaves behind its own temp folder with a copied database, so runs pile up folders. The suite should fail a stuck test with a clear message naming the waiting window, should retry answers a dialog missed, and should clean up after itself.

Today the helper that runs a test body calls Marshal.Invoke synchronously. Invoke only returns when the body returns on the UI thread. If the body opens a modal dialog that no queued action answers, ShowDialog never returns, and the test thread waits with it. The run does not fail; it just stops. So the real need is a bounded wait that turns a stuck modal into a failure that names the window.

I want to switch to Marshal.BeginInvoke with the same Try/Catch body wrapped in an Action, then wait on the result's AsyncWaitHandle for two minutes. If the wait runs out, I throw a TimeoutException whose message includes Shown.LastOrDefault, the last dialog text the modal handler recorded. That usually points straight at the culprit. I prefer this to putting a timeout inside WhenModal, because a dialog with no queued action at all never reaches WhenModal's logic. Only the caller's wait sees every way a test can hang. The Failure variable and the rethrow through ExceptionDispatchInfo work as before once the wait succeeds. After a timeout the UI thread is still blocked, and later tests will probably be affected too, but a failure with a cause beats a silent hang.

The second hang source is inside WhenModal's ticker. Right now it walks the open forms and gives the next queued action to any visible modal, then drops that action. If a dialog is still loading and ignores the click or the DialogResult, the action is gone. The dialog stays open and the next tick may even hand it the next action meant for a different dialog. My plan is to track the form last handled and the action given to it. On each tick I take the topmost visible modal. If it is the same form I already answered, I count ticks and replay the same action every 20 ticks, about once a second at the 50 ms interval. If it is a new modal and actions remain, I record it in Shown, dequeue, and run. If no actions remain, I dispose the ticker. The per-action try/catch moves into a small Run lambda so the replay path shares the same failure capture into ModalFailures and the same cancel.

There are edge cases to weigh. A dialog that closes and a fresh instance with the same look appears is a different Form object, so it gets a new action, which is right. A replayed action that throws adds another entry to ModalFailures, but only the first one is reported, so the report does not change. The ticker no longer disposes while the last handled dialog is still on top, even with the queue empty, because that branch wins first. This is deliberate, so the retry still happens.

For the folder cleanup, NewFolder deletes the previous test's folder when the current directory contains "cs-tests-". First it moves the current directory to the temp path so the folder is not locked by being the working directory. An IOException is swallowed, since a file may still be held open. The comment says Start closes the database, and I should confirm that against Start.

Tests should pin a few things down. A dialog with no queued action should fail with a TimeoutException naming it rather than hang. A dialog that ignores its first answer should still close on the replay. Successive NewFolder calls should leave no earlier cs-tests- folder behind.